Building the track sometimes leaves no terrain piece to choose. The scenario keeps the last two pieces handed out off-limits. So when a direction has few pieces in the pool and both recent ones came from it, there may be no free index and the pick fails. Only the piece still on screen should be barred from reuse, so the track keeps laying pieces reliably.

Today ScenarioManager keeps a `laidItems` list of the two most recent `ScenarioItem`s. For the rolled direction it builds `freeIndexes` from every index that neither of them holds. Then it picks with `Random.Range(0, freeIndexes.Count)`. If both remembered items share the rolled direction and together cover every index `GetTerrainCount` reports, the list is empty and indexing it fails. Keeping two was meant to protect both pieces that may be laid. But LandscapeManager probably parks the older piece before it asks for the next one. If so, only the most recent item is still in use, and the exclusion is stricter than it needs to be. I'll confirm that ordering in LandscapeManager.

I'll replace the list with a single `lastItem` and exclude only that direction/index pair. The list's count also decides when the first two straight pieces are over, and with one item there is nothing to count. So I'll add a separate `stepCount` that increments on every call and keep the `>= 2` threshold. Keeping the list and only trimming it to one would still need that separate count, so one field is simpler. A test should seed `Random`, fly past the first swap, and check three things: the first piece is parked, the second becomes current, and the new piece sits a piece-length ahead. It should also run long enough that repeated turns in the same direction never fail to find a free index.